The grid's field holding the active cell editor has an unclear name, `ciy`. It is hard to follow code that reads or resets it across the editing, focus, mouse and theming paths. It should be renamed so its role as the current edit control is obvious wherever it is used. Behaviour must stay exactly the same.

The `EditControlHost` field `ciy` holds whichever editor is open for the current cell. It is read and written in many places. `AcceptEdit` nulls it before raising events and restores it on cancel. The focus handlers push focus into it. Mouse handling uses it for the drop-down and up-down buttons. `UpdateEditControls` syncs the selector checkbox through it, and theme updates call `setWindowsStyle` on it. Its name says nothing about this, and comments already have to explain it. I'll rename it to `currentEditControl` everywhere: the declaration, every use in the partial class files, and the comments that mention it.

This is a pure rename. Every null check, assignment and call keeps the same shape. I am not adding a property or wrapper, because that could change how the clear-and-restore pattern in `AcceptEdit` behaves. Other unclearly named fields such as `cja`, `ciz`, `cjb` and `chh` stay as they are for now. Since it is a private field, the compiler will catch any reference I miss. Existing editing and focus tests should pass unchanged.